Two helpers for looking up a team are awkward. GetTeamByActivationCode cannot be called on a DbConn the way the neighbouring helpers can. GetClientAssetProjectsForTeam builds the team id into the SQL text. The id should reach the server as a query parameter, and the activation-code lookup should read naturally from a connection.

GetTeamByActivationCode takes a DbConn as a plain first argument, while the rest of this extensions class hangs off its first argument with `this`. Adding `this` lets callers write conn.GetTeamByActivationCode(code). Existing static-style calls still compile, so nothing else has to change for it. The 8-character activation-code check runs before any query and stays as it is.

GetClientAssetProjectsForTeam calls ClientAssetProject.SQL_ForTeam(thisTeam.id) and runs the resulting string through ExDt, so the id becomes part of the statement text. Instead, SQL_ForTeam becomes fixed text that uses an @team_id placeholder. I pass the id through a DbConn.ExDt overload that takes a SqlParameter array, with the same timeout default and the same null return when there is no connection string. Escaping the id into the string the way ReturnSQLString does for text would still leave the statement built per call. The null-on-empty-result contract stays the same. Every other caller of SQL_ForTeam needs updating to use the parameter. A server-free test could check that SQL_ForTeam carries the @team_id placeholder and no literal id.